The LorraniaAdvTextBox control's Text property is one-way today. Setting Text fills the inner box, but typing in the inner box never updates Text, so a two-way binding never receives what the user typed. The control also reports only its last child's measured size, so it does not ask for enough room to fit all its parts. Typed text should flow back to Text, and the control's desired size should cover all of its children.

The Text dependency property is registered with BindsTwoWayByDefault and an OnTextPropertyChanged callback that copies the value into the inner TextBox. The reverse direction is missing. TextBox_TextChanged only raises the routed Changed event with a null old value and the current text, and it never updates TextProperty. So a bound source stays at whatever was last pushed in. In TextBox_TextChanged I will call SetCurrentValue(TextProperty, TextBox.Text) before raising the event. I use SetCurrentValue rather than SetValue so an existing binding is kept and not replaced by a local value. Setting the property fires OnTextPropertyChanged, which writes the same text back into the inner box. I need to check that this round trip does not recurse. It probably stops because the value is unchanged, but the callback should be looked at. The XML doc comment on TextProperty also needs rewording.

MeasureOverride currently overwrites _ret with each child's DesiredSize, so the result is just the desired size of the last child, imgError. I will add up the children's widths and take the tallest child's height. This matches a horizontal layout and assumes _ret starts at zero, which I should confirm. Every child is still measured against the full availableSize. Tests should check that typing updates a bound source, and that the desired width is the sum of the children's widths.